The aimed-jump logic in PlayerMovement keeps the impulse toward the ball in a local called newDir1. The name says nothing about what the vector is, so the capping code and the "weak push triggers the standard jump" check are hard to follow. Give this vector a name that describes it. Gameplay must stay exactly the same. This is a readability cleanup only.

Right now the method takes fDir, the vector from the player to the ball, and normalizes it. It scales the result by ForceUp and stores it in newDir1. Next it clamps the x and y components so neither goes past ForceUp. In both the !dir branch and the dir branch, it applies the vector with PlayerBody.AddForce as an Impulse. If the vector's magnitude is under 5, it also calls Player2Animation. The name newDir1 hints that there was once a second direction. It gives no clue that this is the aimed jump impulse, and the nearby comments have to make up for that. I'll rename it to aimedJump because that matches the existing comment, which says the jump is aimed at the ball.

This is a local rename and nothing else. The clamps, the magnitude < 5 threshold, the ForceMode2D.Impulse calls and the branch structure stay as they are. I'm deliberately leaving the clamping alone even though it looks redundant for a normalized vector, so behavior can't change. Every use of the variable sits inside this method, so nothing elsewhere needs updating. I just need to catch every occurrence in both branches. A check should confirm that jumps in both facing directions still apply the same impulse and still trigger Player2Animation when the push is weak.